When a query fails partway through reading its rows, for example on the second row during ExecuteQueryAsTableRows, the connection is not left clean. The caller should get a ConnectionException, and the same connection should still run the next command normally.

The test exercises the failure path where the error comes out of the reader while rows are being read, not when the command is executed. The query returns x = 1 and x = 2. On the x = 2 row the scalar subquery yields two rows, so MySQL reports the error only then. When that happens the open reader probably stays attached to the connection, and the next ExecuteScalar fails because a reader is still open. The fix belongs in the row-reading path of ExecuteQueryAsTableRows, which still needs a look. The reader should be disposed in a finally or using block, and the error should be wrapped as a ConnectionException like the other failures.

The test should check two things. The call throws ConnectionException rather than a raw provider exception. Then the connection answers select 1 with 1. Other reader-based methods probably need the same check.